The check that decides whether a custom property name is reportable, keeping SMAP's own data names like UserGuid out of reports, sits in the general-purpose global module. It belongs with the document and property code that uses it. Move it there without changing how names are judged.

Today IsReportableProp lives in the [Global] module next to string helpers and folder checks. It returns True for an empty name. Otherwise it upper-cases the name and returns False for ORGANIZER, USERGUID, KRONESMASTREAM, ASMSTREAM, CSSTREAM and MASTREAM. PropMan calls it unqualified in three places: when collecting custom property ids, when validating a new custom name (which logs a ReservedCustomNameException as a user warning), and when deciding whether a new definition with ID <= 0 gets registered. The rule is about which custom properties a document reports, so I want it on Document. I will not keep a forwarding wrapper in [Global], because a second entry point would drift.

I will drop the function from [Global] and give Document the same logic: empty names reportable, case-insensitive comparison, the same reserved names. The three PropMan calls become Document.IsReportableProp. Any other callers in the project still need a look. On the test side, GlobalTests keeps only its separator checks, renamed to Separators. PropertyDefinitionTests gains a test that UserGuid is not reportable and Material is.